The WeChat service API uses names that no longer match the projects. The AccessTokenEnum members Zenberio and CaldeTo should be Bio and XuanWu. The CreateQrCodeAsync flag isCaldeToProject should become isXuanWuProject. The misspelled josnData parameter should read jsonData. Default arguments and tests need to follow. These stale names mislead anyone choosing which account's access token a call uses.

Today AccessTokenEnum has the members Mini, Zenberio, CaldeTo and Pririvel. In the service implementation, Zenberio picks the AppId/AppSecret keys and CaldeTo picks the XWAppId/XWAppSecret keys. So CaldeTo already means the XuanWu account, and the XML doc for isCaldeToProject even says "是否为XuanWu项目". The names have drifted from what they select. I am renaming the members to Bio and XuanWu and keeping their order. Because the order stays the same, their numeric values do not change, which matters if they are persisted or cast anywhere. That still needs a look. Pririvel is unclear to me, and I am leaving it alone.

In the interface, the default arguments of PostWechatTemplate, SendCustomMessage and GetUnionIdByOpenId change from Zenberio to Bio. CreateQrCodeAsync's parameter becomes isXuanWuProject, and josnData becomes jsonData. The implementation, its XML param docs, and the ternary that maps the bool to an enum member all change with it. Callers that pass arguments by name (josnData:, isCaldeToProject:) will break, so I need to search for them. Any code that references the old enum members has to be updated too. The existing test that compares the Mini token with the Zenberio token should switch to Bio. It should still assert that the two differ, which confirms the renamed member keeps resolving to the separate account credentials.